The view model has a dictionary of zip root subfolders named ZipRootSubFolders2. Beside the ObservableCollection ZipRootSubFolders, that name reads like a leftover duplicate and hides what the dictionary holds. It should get a descriptive name that says it is keyed by folder name, so readers stop confusing the two.

Today ZipRootSubFolders2 is a Dictionary<string, RootSubFolder>. Zip parsing fills it using the upper-cased first path segment as the key. This file reads it in two places: once to build the import-to folder options for each subfolder, and once to clear and refill the ZipRootSubFolders collection. The trailing "2" tells nothing. The real difference is that one is a lookup by name and the other is the bound list, so I'm renaming the property to ZipRootSubFoldersByName. I'm not merging the two or changing the key scheme. That would change behaviour, and the UI probably binds to the ObservableCollection.

Because it's a public property, every reference has to change at the same time. That covers the declaration, the zip-reading code that adds, removes and clears entries, and both loops here. Nothing should be left pointing at the old name. Any XAML or binding that uses the old name as a string needs a search too, because the compiler won't flag it. I'm tidying a few vague local names in the same pass. Behaviour must stay the same, so existing tests that load a zip and check the folder options and the refilled collection should pass unchanged.